Every data object builds its storage keys by appending a per-class string that is named `endPrefix`. The name contradicts its use, because the string is appended to the end of each key. Renaming it would make the convention clear to readers. The stored key values must stay byte-identical so that existing saved data keeps loading.

In AppAnalyticsData the constant `endPrefix` holds "_AppAnalyticsData". It is concatenated after "KeyAppAnlyCountUniversal" and "KeyAppAnlyCountGamePlay" to form KEY_LIST_COUNT_UNIVERSAL and KEY_LIST_COUNT_GAME_PLAY. It is a suffix, so the name misleads anyone reading or adding keys. The same pattern repeats across the sibling data classes: PromoData, SocialData, CarData, QuestData, AdvertisementData, PlayerData, SettingsData, RewardData, StoreData and GameDataObject. StoreData also has a comment that mentions endPrefix, and that comment needs updating too. I'll rename the constant to `keySuffix` in every one of these classes so they stay consistent.

The one hard constraint is that only the identifier changes. The string literals must stay exactly as they are. GameDataObject explicitly warns that key text, typos like "KetBestAirTime" included, is part of the saved data. The constant is public, so other code that references `endPrefix` by name probably exists and still needs a look, since the compiler will flag it. A test should assert that each KEY_ constant's resulting string is unchanged.